The network client mishandles several failure paths. A connect that fails leaves its socket open. Calling Disconnect after the peer has already closed the connection throws instead of doing nothing. Reads and writes that would block or that hit a reset connection are reported as Success, so callers cannot tell nothing happened. Closing a socket the peer has reset can throw before the socket is released. A response callback that unregisters itself while being notified breaks the notification loop. Each of these should be handled cleanly so the client can be used without defensive workarounds.

Connect creates a TCP socket and calls Connect on it directly. When that throws a SocketException, nothing closes the socket, so every failed attempt leaks a handle. The fix is narrow: catch SocketException around the connect, close the socket and rethrow. The caller still sees the same exception. I keep the blocking connect followed by switching Blocking to false, because the comment there says that order is deliberate.

Disconnect sets _connected to false and then calls _channel.Disconnect(). Close sets _channel to null, and the comment beside it even says a later Disconnect would throw. When the peer closes first and the user then calls Disconnect, that is exactly the crash. I copy _channel into a local and only disconnect when it is non-null. Reading the field once also avoids a race where Close nulls it between the check and the call. I update the comment in Close to match the new behaviour.

The error mapping in ReadData and WriteData is the real bug. The final decision only checks whether the byte count is 0 and se is Success. Everything else becomes Success, including WouldBlock on a non-blocking socket and errors like ConnectionReset. I extend that chain: zero bytes with Success stays Error, WouldBlock maps to WouldBlock, any other non-Success error maps to Error, and only a clean transfer is Success. The comment above the read check wrongly says the check "overrides" the earlier Error, so I correct it too. The service's read and write paths have the same chain, so they get the same branches, and both channel types then report alike.

In Close, sk.Shutdown can throw when the peer has already reset the connection. Then sk.Close never runs and _channel is never cleared. Wrapping Shutdown in try/finally so Close always runs fixes the leak without swallowing the exception. I leave the order with the status notifications unchanged.

NotifyHandleMessage captures Count once and indexes the list live. If a callback removes itself from inside HandleMessage, the list shrinks: the next callback is skipped and the last index runs past the end. I could iterate backwards or catch the index error, but taking a snapshot with ToArray is simpler. Each notification then sees a fixed set of callbacks, and additions or removals take effect on the next message. Making the list ArrayList.Synchronized keeps the ToArray snapshot consistent with concurrent Add and Remove from other threads. The service gets the same treatment. Its Close also cleared every response callback whenever any single connection closed; that clear moves to its Stop, where the comment says the callbacks belong to the whole service.

The tests should pin down several things. A non-blocking read with no data reports WouldBlock. A write after the peer aborts with a zero-linger close reports Error. Both should hold for the client and the service. A client whose peer closes should go to not-connected and then accept Disconnect without throwing. On the service side, closing one connection must leave the callbacks registered. A callback that removes itself during notification should be called once, while a callback registered after it is still called on both notifications.